In the routed creep wave sequence, corrupted zombie, skeleton assassin and phantom waves never get the fear effect, which the other waves do get. Each of these waves should have every other unit routed, the same as the rest of the sequence, so that routed play stays consistent whichever wave type is spawned.

RoutedCreepWaveSequence derives from DefaultCreepWaveSequence. It declares CreateCorruptedZombieWave, CreateSkeletonAssassinWave and CreatePhantomWave as `virtual protected`, and the doc comment already admits what follows from that. These methods hide the base methods instead of overriding them. The base sequence never calls them, so its dispatch reaches the base versions and the fear step is skipped. Each method calls its base method and then loops over creepWave.unitList, applying the effect where i % 2 == 0. That loop is correct; it just never runs on the base sequence's path. The fix is to declare all three methods `override` so virtual dispatch reaches them. I also need to rewrite the doc comment, because it describes the hiding behaviour.

This probably only compiles if the base methods are virtual or abstract with matching protected signatures, and I still need to check that in DefaultCreepWaveSequence. I would rather not rename the methods or have the subclass call them itself, because overriding keeps the base sequence in charge of when each wave is built. A test should build each of the three wave types through the routed sequence and check that exactly the even-indexed units carry the fear effect. It should also cover an empty unit list.